Saving a staff record when only other fields, such as the comment or status, have been edited replaces that person's stored password with a different value, so afterwards they cannot log in. An untouched password should stay as it is; only a newly entered password should replace it.

When the record is saved, the code writes email, status and comment back to the row in m_DataTable. It then stores Crypt(TbPassword.Text) in UserPassword whenever the two password boxes match. The boxes probably come back filled with the stored, already encoded UserPassword when a record is shown; I still need to check the load code. If so, an unchanged pair always matches, and the encoded value is run through Crypt again. Login checks Crypt of the typed password against UserPassword, so that second pass breaks the login.

I'll add a second condition: skip the write when TbPassword still equals the row's current UserPassword string. This keeps the existing rule that two matching boxes are enough, including two empty boxes. Clearing both boxes still stores Crypt of an empty string, unless the stored value was itself empty, in which case it is left alone. A test should save an edit to some other field and confirm UserPassword is unchanged. It should also check that a new matching pair is stored encoded, and that a mismatched pair writes nothing.